The argument helper in the DbUp deploy code is misspelled as `TryGetAurgument`. A related no-op disposable is named `FooDisposable`, which says nothing about its purpose. These names make the code harder to read and search, so both should be renamed to clear, correctly spelled ones. Behaviour stays the same.

`Deploy` reads `-buildversion` and `-rollbacktopreviousbuild` through a private static helper called `TryGetAurgument`. That helper returns null when `args` is null or empty, and otherwise scans the array for the key. The name is a typo. I want to rename it to `TryGetArgument` and update both call sites in this file. Because it is private, no other file should reference it, though a quick search costs nothing. I am only renaming, so the signature and the lookup logic stay as they are.

The related cleanup is `FooDisposable`, the nested type inside `TraceLog` that `Indent()` returns. It does nothing on dispose, so `NoOpDisposable` describes it. Its constructors in `TraceLog.Indent()` and in the `DbUp.Engine.Output` logger's `Indent()` need the same rename. Any other references to the class must be found too, or the build breaks. No new test is needed beyond the project compiling and any existing argument-parsing tests still passing.